Inquiries can today be browsed only by wine colour: white, red or rosé. Users want one inquiry view that lists every wine inquiry at once. It should show the same grid layout and behave the same way per row as the colour-specific views, so they don't have to switch between three screens to see what is being asked for. The PDF export of wine inquiries also has a problem: its quantity column is read from a column named HL, which does not match the data the inquiry grids now carry. The export needs to print the real quantity values.

This form picks its grid layout from the numeric `Type`, using a long chain of comparisons against `FormTypes` values. Each match calls `PGrid` with a layout name. A second chain, further down, routes per-row work by type. The three colour-specific inquiry types, `Inquiries_White_Wine`, `Inquiries_Red_Wine` and `Inquiries_Rose_Wine`, share one branch there. The enum elsewhere now has an `Inquiries_All_Wines` member with value 6, which sits between `Offers_Favorite_Wine` (5) and `Inquiries_White_Wine` (7). This form does not handle it yet, so opening it with that type would fall through both chains and probably leave the grid unconfigured.

The simplest fix that matches the existing style is to add a branch in the layout chain that calls `PGrid("Inquiries_All_Wines")`. I place it just before the white-wine branch, next to its siblings. I also join the new type to the existing inquiry branch in the row-handling chain rather than writing a separate branch. An "all wines" inquiry row has the same shape as a coloured one, so it should get exactly the same treatment. Copying that body would only invite the two to drift apart. A layout named "Inquiries_All_Wines" must exist wherever `PGrid` looks layouts up. That probably means a grid definition resource or table, which I still need to check and create if it is missing. Otherwise the call will fail or fall back to something wrong.

The PDF routine for inquiries measures column widths by scanning rows. For each column it keeps the longest string into `s[0..7]`, then draws each row using cumulative offsets `l[...]`. Slot 6 in both the measuring loop and the drawing call reads `row.Cells["HL"]`. The inquiry grids expose this value as `QUANTITY`, so indexing by "HL" will throw or print nothing. I rename both reads to `QUANTITY` and leave the slot position alone, so the column order and the offset arithmetic stay the same. Only the header text for that column, if it names HL, might also deserve a look. Any other layouts that still really use an HL column must not go through this routine, which is worth confirming.

Alongside this, other grid-decoration code across several files is moving from assigning `row.Cells[i] = newCell` to a RemoveAt/Insert pair. That work is separate from this file, but it touches the same row setup the inquiry types rely on. I am not changing cell replacement here.

Edge cases I see come down to values. `Value.ToString()` on a null `QUANTITY` cell would throw, just as it would for the other columns. That is not new, but an "all wines" set is larger and more likely to contain blanks. I am not guarding it here because the sibling columns have the same pattern, and treating one column differently would be inconsistent. Since the layout chain matches on exact values, putting 6 before 7 has no effect on order.

A test should open the form with `Inquiries_All_Wines`. It should confirm that the grid gets the "Inquiries_All_Wines" layout and that each row goes through the same inquiry handler as the white, red and rosé types. For the export, it should produce a PDF from a grid with a `QUANTITY` column and check that no exception is thrown. It should also check that the quantity text appears in the seventh data column position, and that column widths still account for the longest quantity string.